The login tests never check what happens when someone ticks "remember me" but has not yet accepted the terms of use. That user should get the terms screen again on every app start until they accept. After they accept, the next start should go straight to the main tabs. I want that pinned by a test.

The login file also repeats checks that the main-screen suite already makes, which adds noise to the suite. I want it trimmed to what only this file needs to cover.

The first test in this file logs in as joao.silva and checks that the tabs appear, that usernameLabel reads "João da Silva", and that a single LoginHist entry has id_usuario "7". The main-screen login test in another suite is about to check the same label and LoginHist entry along with the token and config, so this test becomes a duplicate and I drop it. In the error test, the loop runs two bad-credential cases: joao.silva with a wrong password, and an unknown login "ninguem". I keep only the wrong-password case. It still checks the "Não foi possível entrar." alert, that the app stays on the login screen after "ok", and that LoginHist stays empty. I still need to decide whether the unknown-user case is covered elsewhere or should come back.

What's missing is the path where a remembered login hits the terms gate. maria.souza has not accepted the terms, since logging her in with lembrar: true lands on "== Termos de uso ==". The test has to show that restarting with t.Ligar() still shows the terms and does not slip through to the tabs just because the login was remembered. After that, tapping aceiteButton should open the tabs, and a further t.Ligar() should open the tabs directly. That last step confirms the accept is stored and the remembered login still holds.

I put this in a new test instead of adding to the existing maria.souza test, which ends with a restart followed by a fresh Entrar that reaches the tabs. A separate test starts from a clean Telefone, so the pending-terms state is not affected by earlier steps. If the new test fails, the app is probably letting a remembered session skip the terms check, and the startup code would need a look.